When a long message part is built from text longer than 134 bytes, the user-data part comes out longer than the six header bytes plus 134 bytes of text. The extra bytes are zeros. Each part should be exactly 140 bytes, so the declared length matches the bytes that are really sent.

In the part builder, nByteLen is already clamped to 134. But byteMessage is still allocated as byteSMS.Length + 6, and the comment there admits that for longer input everything after 6 + 134 stays zero. So a 150-character input probably yields a 156-byte part: the UDH, 134 real bytes and 16 zeros. Those zeros then get copied into the request, and the length is probably derived from them too. Keeping the full-length array and trimming later would leave two sizes to keep in step. Sizing the array from nByteLen + 6 fixes it where the mismatch starts. The comment goes at the same time, since it only describes the defect.

My test sends 150 'a's through MakeSendLongRequest. It checks that the length byte at offset 2 reads 140. It checks that the UDH bytes 05 00 03 1 2 1 sit at MESSAGE. It checks that exactly 134 'a's follow. Finally, the next 20 bytes should be zero, which is plain request padding rather than part data.